The operational endpoint handlers in Program have short, meaningless names: the class `ag`, its methods `afw`, `afx` and so on, and helper forwarders `jv`, `jw`, `jx`, `kd`, `ka` and `kb`. Route registrations and comments are hard to read and review as a result. Everything should carry descriptive names, with routes and responses left unchanged.

Right now Program declares a partial nested class `ag` that holds the options. Its handler methods (`afw`, `afx` and the rest) are mapped to the engineer intelligence, memory, session-telemetry, working-session, customer projects and spark enroll routes. Those handlers call through single-line internal static forwarders. `jv` wraps VerifiedEngineerAsync, `jw` wraps MatchesSparkContext, `jx` wraps Clamp, `kd` wraps AcceptAppendAsync, `ka` wraps HashValue and `kb` wraps InvitationGuid. The comments in the handlers talk about "pass jw" and "wrapped in kd", so the reader has to look up each alias. The file already has readable private aliases (SameEngineer, Limit, TryAppend), so a third layer of cryptic forwarders adds nothing.

I'll rename the class to OperationalEndpointHandlers and give each handler a verb-noun name such as AppendFact or GetMemory. I'll drop the six forwarders and have the handlers call the real helpers directly. I'll keep the private aliases instead of widening them, because they aren't what the handlers used. Before removing `ka`, `kb` and `jx`, I still need to search for other callers. The route mapping block has to use the new names. A test should pin down that the intelligence POST still returns the bare 400 on a context mismatch or an unknown engineer, and that the memory GET still returns 404.